Clicking a cluster chart title when nothing has subscribed to the TitleClicked event throws a NullReferenceException. A click with no listener should just do nothing. Hosts that set ClickableTitle without handling the event should not crash, and the event's documentation should describe that behavior.

Right now the title click handler checks that the sender is a TextBlock and then calls this.TitleClicked(sender, null) directly. A field-like event with no subscribers is null, so that call throws whenever the title is clickable and nothing has attached a handler. The XML comment on TitleClicked even documents the throw as known behavior, which is not what a caller expects from an optional notification.

I'll copy the event into a local, check it for null, and invoke the local. Copying first also avoids a race where the last subscriber detaches between the check and the call. The event args stay null as before; only the missing-subscriber case changes. The summary comment needs rewording to say that a click with no subscriber raises nothing. A test should click the title with no handler and assert no exception, then attach a handler and assert it fires once with the TextBlock as sender.